The radio agent's status line loses the result of the last sync. Right after a sync it reads "Eşitlendi: N müzik, M anons", or it shows the failure reason. On the next heartbeat that does not sync, it falls back to a generic "Sunucuya bağlı". A failed sync therefore looks healthy again within one heartbeat. The status should keep showing the latest sync outcome until another sync replaces it. Separately, a remote command whose `branch_id` is a number that does not fit in an int, such as a fraction or a huge value, makes `GetInt32` throw. Such a command should be treated as having no branch id instead.

Right now the heartbeat path in `RadioAgent` calls `SyncAsync` only when it is forced or when `_nextSyncAt` has passed. Otherwise it publishes the fixed string "Sunucuya bağlı". `SyncAsync` publishes either a success count or a failure message, but nothing keeps that text. The next non-sync heartbeat overwrites it. A failure message such as "Eşitleme başarısız; mevcut yayın sürüyor: …" is visible only briefly. That is misleading, because the agent really is still running on stale content.

The simplest fix is to keep the last sync text in a nullable field, `_syncMessage`. I assign it in both the success and failure branches and publish it at the same time. The heartbeat then publishes `_syncMessage ?? "Sunucuya bağlı"`, so before the first sync finishes the old wording still appears. I considered reusing `_message`, but `Publish` probably writes that field for every status, including transient ones, so it would not reliably hold the sync outcome. A dedicated field keeps the meaning clear. The unauthorized and cancellation paths are excluded from the catch filter, so they leave `_syncMessage` unchanged. That matches today's behaviour, where those exceptions propagate.

For commands, the payload's `branch_id` is matched only on `JsonValueKind.Number`, and then `GetInt32` is called. That throws `FormatException` for values like 3.5 or ones beyond the int range. The throw happens before the expiry check, so one bad payload aborts the command handling. Switching to `TryGetInt32` inside the same pattern yields null for anything that does not fit. `PrayerSchedulePolicy.CanApplyCommand` then sees the same input as it does for a missing branch id. Whether null should be allowed to apply still needs a look in that policy, but it is the existing behaviour for absent ids.

Tests should check three things. After a failed sync, a later non-sync heartbeat still publishes the failure text. Before any sync, the generic connected text appears. A command with `branch_id` of 1.5 or 1e20 does not throw and is evaluated as if the id were absent.